On machines with no microphone, the capture component leaves its audio source unset, so members that use it without checking fail at runtime. Also, stopping a recording only halts the coroutine and leaves the microphone running with menu audio still lowered. Both should behave cleanly.

Right now Start only assigns goAudioSource inside the branch where Microphone.devices.Length is greater than zero. The comment there already says the other members, except ResetSound, dereference it without a check, so on a machine with no mic any playback path throws. The AudioSource lookup doesn't depend on a microphone existing at all, so the simplest fix is to move GetComponent<AudioSource>() to the top of Start. That beats scattering null checks through every member.

The stop method only calls StopCoroutine("StartRecording"). That halts the coroutine but leaves the device recording, and menu music stays at whatever reduced level recording set. I'll check Microphone.IsRecording(null), call Microphone.End(null), and restore menuAudio.volume to menuVolume, guarding menuAudio against null. The IsRecording guard keeps repeated stops harmless. I should still confirm that the recording path is what lowers the volume. A test should stop mid-recording and assert the mic has ended and the volume is back to menuVolume. A second test should run with no devices and assert goAudioSource is assigned.